The game's central Game component does not work as written. Its manager fields (resources, events, tables, localization, UI, boxes, data pool, audio) are never created, so startup hits null references as soon as InitManager runs. Several of its references also do not match names used in the rest of the project: BallGameDefine constants, a DataPool member, and the music volume setting. Other code cannot reach the shared Game instance either. The game needs to build and start cleanly. Background music should play at its own volume setting. The per-frame life update, startup analytics and Umeng resume call should use the project's real names.

Right now Game declares its managers as private fields: resourceManager, eventManager, datatable, globalizationManager, uiManager, boxManager, datapool and audioManager. The static properties ResourceMgr, EventMgr, Audio and the rest return them. Nothing assigns those fields. InitManager calls datapool.Init() and audioManager.Init() directly, and the old comment there says as much: the fields have to be set before Awake runs. So the first use throws. I want every manager to exist as soon as the component exists.

The simplest fix is to construct each manager where it is declared. I prefer that over new-ing them inside Awake. The static accessors can then never hand out null, whatever order the Unity callbacks run in. DataPool now builds its own m_LevelDataManager, m_LifeMng and m_PropsCount in its constructor. That means datapool.Init() and the later m_LifeMng.Init() have live objects to work on. Field initializers on a MonoBehaviour run when the object is constructed, before Awake. So the manager constructors should stay free of Unity API calls. DataPool's constructor only creates plain objects. I still need to check that the constructors of the other managers behave the same way.

Several names in this file do not match what the rest of the code uses. The startup analytics record a user property under BallGameDefine.UNIQUEID, and the key that should be used is BallGameDefine.UUID. The resume path passes BallGameDefine.umeng_key to Umeng.Analytics.onResume, and it should pass BallGameDefine.AppID. Update drives datapool.Updater, but the object that needs a tick each frame is the life manager, m_LifeMng, so the guard and the call both move to that. The background music in InitManager uses BallGameDefine.SoundVolume. BallGameDefine has a dedicated Music_BackGroundScale, which matches how in-game music uses Music_SoundScale, so the background track should use that.

The shared instance field is private today. I am making it internal so that code in the same assembly can reach the Game object directly. I am not making it public, so it stays out of any wider API. Which callers need it is probably clear from the other call sites I am updating at the same time. I need to confirm that no external assembly expects to reach it.

Other files already refer to Game.EventMgr, Game.Audio and Game.DataPool.m_LifeMng instead of older names such as Game.EventManager, Game.Sound, Game.SoundManager and Game.GameData. Those are updated alongside this change, and the accessors here have to keep exactly those names. The null checks in Update on eventManager and datapool now always pass. They do no harm, so I am leaving them in. The isQuitGame handling and the InitDataRecord event "2" stay as they are.

A test should pin down several things. After the Game component is created, every static accessor returns a non-null manager before Awake. InitManager runs without exceptions and starts Music_Background at Music_BackGroundScale. Each Update calls m_LifeMng.Update(). InitDataRecord records its user data under the UUID key. On resume, the non-paused branch calls onResume with AppID and the Mobogenie channel.